The order price validator reads its market state through a price flag specific to orders, not through the common transaction market. It should ask that shared market whether a price exists and whether the order price fits the direction, so orders are validated the same way as other transactions.

Right now the validator has two market checks. It first asks `_orderProperties.Market.MarketPriceUpdatedAtLeastOnce` and returns true, accepting any nonzero price, until a market price has arrived. After that it calls `SatisfiesOrderPriceForDirection` on the same order-side `Market` member. I want both checks to go through the market that `ITransactionProperties` exposes, using its `HasPrice` and the same direction method. The order properties probably declare their own `Market` that hides or differs from the interface one, so I cast explicitly to `ITransactionProperties` rather than renaming the member on the order type.

The behaviour should otherwise stay the same. With no price yet, the validator still returns true. When a price exists and the direction check fails, it still sets the wrong-value message and returns false. I still pass `_orderProperties.Direction` as it is. The new extension that flips the direction for bear knockouts exists, and whether this check should use it still needs a look. Tests should cover three cases: no market price returns true; a price on the wrong side returns false with the message set; a price on the right side returns true.